After a manual synchronisation, the elapsed-time readout in the synchronisation window should show a zero-padded hour, for example "00:00:05.123". It probably shows an unpadded hour today, unlike how durations look elsewhere. Only the explicitly short-hour format should drop the leading zero.

In the duration formatting in `Fonctions`, the same-day branch uses the two-digit "hh" pattern only when the hours exceed 9 or when the requested format is exactly "hh:mm:ss.fff". Every other format string falls to the single-digit "h" pattern. That includes "[h]h:mm:ss.fff", but also any other name or an empty default that a caller might pass. The label `lblTempsEcouleValeur` probably reaches that fallback, which would explain the missing leading zero. I want to flip the test so that only "[h]h:mm:ss.fff" opts into the short hour and everything else gets "hh". That makes two-digit hours the default instead of listing each format that wants them. The day-or-more branch, which prints total hours, stays as it is. Other callers that relied on the fallback now get padded hours, so they still need a look.

The existing synchronisation test in `OptionsTests` should also pin down the label. After `btSynchronisationManuelle` is clicked, the form probably updates the label from a timer. So the test needs to pump `Application.DoEvents` with short sleeps before it reads the text. It should then match "^00:00:0[5-7]\.\d{3}$", which lines up with the 5–7 second range already asserted on `DateHeureSynchronisation`.